The colour ramp slider ignores zero-centring. While the ramp is zero-centred, dragging a thumb moves only that thumb, so the two thumbs stop being mirrored. The range the slider paints then disagrees with the layer's minimum and maximum. Dragging the high thumb should also move the range symmetrically.

Unchecking zero-centring leaves the thumbs where the centred mapping put them, not where the current values belong. Dragging one thumb afterwards then moves the other bound by accident.

Separately, the layer is left marked invalid after the histogram dialogs fail. It should stay valid.

Today RangeSlider's mouse-move handler has two branches. Dragging the low thumb reports `moved(Math.Min(f, nmax_), nmax_)` and dragging the high thumb reports `moved(nmin_, Math.Max(f, nmin_))`. Neither asks ColorRampController whether it is zero-centring. In that mode the controller probably derives both bounds from the low fraction, so the painted thumbs drift away from what the layer holds. I'll branch on `isZeroCentered()` inside the slider. The dragged thumb is clamped to its own half: `Math.Min(f, 0.5)` for low, or `1 - Math.Max(f, 0.5)` for high. The slider then reports `n` and `1 - n`. I could instead let the controller mirror the values and repaint. Doing it in the slider keeps what is painted and what is reported identical during the drag, and the clamp stops the thumbs crossing. Dragging to exactly the middle gives 0.5 for both, so min equals max. The test should accept that as `min <= max`, not require a strict gap.

For the checkbox, the handler already calls `updateActiveLayerFromGui()` on both check and uncheck, but on uncheck it only stores the flag. The thumbs stay where the centred placement put them. After that call, when there is an active layer, I'll also call `updateRangeSlidersFromTextBoxes()` so the thumbs sit at the linear places of the current values. With -5..5 over samples -8..5, Low lands at 3/13 of 199 pixels, about pixel 46. Dragging it left must leave the maximum at 5.

In `LineLayer.rasterName()` the method sets `valid = false`, and no path through it sets it back. Calling it therefore leaves the layer invalid until `findNavigation` runs again. I'll drop that assignment. I still need to check whether any caller relied on rasterName invalidating the layer.

The tests should pin four things. First, dragging the low thumb while centred sets High to `1 - x/199` and keeps `SampleMinEffective == -SampleMaxEffective`. Second, dragging past the middle stops at 0.5. Third, dragging the high thumb to pixel 149 gives `149/199` with mirrored, positive bounds. Fourth, the existing test should assert that the layer is still `Valid` after the histogram-dialog error path, alongside the uncheck-then-drag check.